Generating or removing the logging triggers skips INFRALog only when its name matches that exact casing. If the database reports it as "infralog" or "INFRALOG", that table gets a logging trigger on itself. Table names should match case-insensitively, as SQL Server does.

Two loops over `tabele` skip the log table: one that sets up logging and one that runs over the list again. Both compare `tabele[i].ToString() != "INFRALog"` ordinally with case. The comment states the intent: writing to INFRALog must never fire a logging trigger on INFRALog. SQL Server normally treats identifiers case-insensitively, so the name can come back from `DajNazwyTabel` in another casing. Then the exclusion fails and INFRALog is treated like an ordinary table. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` in both places. That matches how the other code handles table names: the `_LOG` check uses `Any` with OrdinalIgnoreCase, and the table-list filling treats INFRALog as technical without regard to case.

The progress-bar note still holds. `wiatrak.Value` grows only for non-skipped tables, so it stays one short of Maximum when INFRALog is in the list. That now applies whatever the casing. A test should feed a list containing "infralog" and check that no trigger script is produced for it in either loop, while other tables are processed as before.